The history details page does not get its width right from the shared "AdaptivePageWidth" resource. That resource differs between phone and tablet, but the page reads it as a plain number. On tablets the details should sit centred at the adaptive width, and on phones they should fill the screen, as on the other pages.

HistoryDetailsPage builds its layout in code. The ScrollView is centred on tablets and filled on phones, and its WidthRequest comes from GetResource<double>("AdaptivePageWidth"). The resource is probably declared per idiom, so the stored value is an OnIdiom<double> and not a double. Reading it as double then either fails at the cast or gives a wrong width, depending on how GetResource treats a type mismatch, which I still need to check. I will fetch it as OnIdiom<double> and let its implicit conversion pick the value for the current idiom. Changing the resource into a plain double would lose the per-idiom values that other pages likely depend on.

The Elvinia.Tickets.Extensions.Xaml namespace now also holds ResourcesExtension and MergedDictionariesCollection. Those names may clash with helpers from BaseTools.XamarinForms.UI.Extensions. So I will import only StringResourceExtension, through an alias, instead of the whole namespace. I will also mark the page with XamlCompilation and add a short note that InitializeComponent is followed by code-built layout. A test should open the page on a tablet and check the width matches the tablet value. On a phone it should check that the conversion gives the phone value and the page still fills the screen.